When saving salary bands, typing something that is not a whole number into a visible band's upper-bound box (letters, a decimal, or a number too large for an integer) makes the form throw an exception instead of giving a message. A hidden band whose upper-bound box still holds leftover text can also throw. Users should instead see a clear message that the upper bound must be an integer, and saving should stop. Hidden bands should play no part in the check. The existing rule that each lower bound must be strictly below its upper bound should stay unchanged.

Today the save path runs seven near-identical checks, one per band, for the case where the lower bound is at or above the upper bound. Each condition first tests that the tbxNup text is non-blank, then calls int.Parse on tbxNdown and tbxNup, and only at the end tests tbxNup.Visible. The comment says plainly that int.Parse throws when the text is not an integer. The emptiness checks earlier in the method ensure a visible upper bound holds text, but nothing ensures that text is numeric. So "abc", "60.5" or a value beyond the int range in a visible upper box ends in a FormatException or OverflowException rather than a message.

There is a second problem in the order of each condition. Because Visible is tested last, a hidden band whose upper box still contains text gets parsed anyway. Junk left in a hidden box can therefore break the save even though that band plays no part in it.

My fix has two parts. First, before the range checks, I add one combined check: for each of tbx1up through tbx7up that is visible, int.TryParse must succeed. If any fails, I show "区间上限必须为整数!" and return. Second, I move tbxNup.Visible == true to the front of each range condition so short-circuiting skips hidden bands before any parsing. I keep the range checks otherwise as they are, including the blank guard and the "区间下限不能大于上限!" message, so 60-60 is still refused and 60-61 accepted. I considered wrapping the whole block in a try/catch. But that would hide which rule failed and would also swallow unrelated errors. A pre-check with a specific message is clearer and matches how the method already reports problems one at a time.

A few edge cases are worth noting. int.TryParse uses the same default number style as int.Parse, so leading or trailing spaces and a sign are accepted by both. That means anything the pre-check lets through will parse cleanly later. Values out of the int range now fail TryParse and get the integer message instead of an overflow. An empty visible box would also fail TryParse, but the earlier emptiness checks should already catch it. The out variable bound is only there to satisfy TryParse and is never read. The pre-check covers only the upper boxes. The range checks still call int.Parse on tbxNdown. I need to confirm that the lower bounds are validated as integers somewhere earlier in the method. If they are not, the same treatment belongs there too.

Nothing else in the method should need to change. The data written after validation uses the same boxes and is reached only when all checks pass. Still, it is worth a look at whether later code parses the upper bounds again in a way that assumed the old behaviour.

Tests should cover the following. A visible upper bound holding letters, a decimal, or an out-of-range number shows the integer message and throws nothing. A hidden band with junk text does not block saving. Valid integers with surrounding spaces pass. The equal-bounds case, such as 60-60, is still rejected with the existing message, while 60-61 saves.